The riddle screen code is harder to maintain than it should be. Several loops hardcode their counts (3 stage buttons, 4 empty-box markers, 8 bottom items) instead of following the arrays they walk. If the array sizes change, these loops and guards silently drift out of step. Names like `temp`, `subLevelArr`, `SubLevel` and `b` say nothing, and `StageButtonGuild` is misspelled. There is also a leftover list that reads a DB entry and is never used. Please tidy this up across the riddle windows without changing how the screens behave.

Right now the riddle window fills and refreshes its widgets with literal bounds. The setup loop runs `i < 3` to look up Stage1..Stage3 and WaittingBox1..WaittingBox3. It then runs `i < 4` for EmptyBox1..EmptyBox4. Refresh repeats both literals, and the guard that re-enables the current stage button tests `curSubLevel < 3`. The arrays these loops index are sized somewhere else in the class. So the limit is written in two places, and the only thing keeping them together is the comments saying the arrays are fixed at three and four.

I want each loop to follow the array it touches. The `i < 4` loops become `m_emptys.Length`. The `i < 3` loop in Refresh walks `m_waittings`, so it takes that length. The enable guard becomes `curSubLevel < m_stageBtn.Length`, which matches the range check a few lines above it. The setup loop fills both `m_stageBtn` and `m_waittings`. I bound it by `m_stageBtn.Length`, which only stays correct while the two arrays have the same length. That holds today, since both are described as three. I'll keep the comment about the prefab needing matching children, because the name lookups still depend on it. `UIRiddleBottom.OnCreate` has the same shape with `i < 8` over `m_items`, so I'll make the same switch there.

I'm deliberately leaving alone the `stageIndex * 3 + subLevel` arithmetic in the test-mode path. That three is the storage layout of `RiddleStars`, which is flat with three entries per stage. It is not the length of any widget array, so tying it to `m_stageBtn.Length` would link two unrelated facts. Likewise, the DB keys stay exactly as they are. The box-opening code reads the unsuffixed `RiddleWillGetItems` and writes the stage-suffixed key. The comment flags this as intentional, and renaming the list to `willGetItems` must not alter either key string.

The renames are mechanical but need care.
- `subLevelArr` is a single index, not an array, so it becomes `subLevel`.
- In the test-mode block, `passLevel`/`subStage`/`SubLevel` become `stageNum`/`stageIndex`/`subLevelIndex`. The capitalised `SubLevel` sat right next to the method's `subLevel` parameter, which made the index expression easy to misread.
- `StageButtonGuild` becomes `StageButtonGuide`. It has no access modifier, so it is private, but every call inside the class has to change with it. I'll also search the project for the old name in case anything refers to it as a string.
- In the other windows, `temp` becomes `rewardTotal` for the running sum in `UIRiddleBottom` and `head` for the instantiated object in `UIRiddleReduceTime`. `ShowDark(bool b)` becomes `ShowDark(bool show)`, which doesn't affect callers because C# callers pass it positionally unless they use named arguments.

The unused list comes out. In the box-open handler, a `List<string>` is built from `DB.GetStringArray("RiddleWillGetItems")` and then never read. The real work happens later in `OpenBoxFlyTimeingItem`, which builds its own copy. The read is probably free of side effects, so deleting it should change nothing. I'll confirm that `GetStringArray` is a plain read before trusting that.

Behaviour should be identical afterward, and that is what testing should pin down. On a stage with three stage buttons, the right button should be enabled and carry the NoPass alert. The FTUE pointer should still appear through the renamed guide method. The waiting markers and empty-box markers should match reward progress, including the three-box stage where the last waiting marker is hidden. The bottom bar should populate all its items. In test mode, passing stage 2, button 1 should still update star index 4. Opening a box should still write the suffixed key with the same contents as before.